The local variable names in the dungeon map list code are misleading. In the layout loop, the variable holding the previous stage's level is called `afkStage`, and the level gap between stages is called `difficult`. The same gap in the stage-position helper is also called `difficult`. In the early-return notice, the localized hero-scroll name is stored in `glevelColor`, though it is a name and not a color. Anyone reading this code has to work out what each value really is. These locals should get names that say what they hold, with no change to behaviour.

In the layout loop, `afkStage` starts at 0 and is set to `(int)stage.level` after each item is placed. So it is simply the previous stage's level and has nothing to do with being away. `difficult` is the gap in levels between the current stage and the previous one. It is multiplied by `PixelPerStage` and clamped up to `ItemDistanceMinimum`. In the position helper there is already a local called `beforeStage`, and `difficult` there is the absolute level gap between that stage and the map item's stage. It serves as the divisor for `curDiff`. In the notice built when `Player.main.stage` is below `Player.ReturnMinStage`, `glevelColor` holds the result of `Jewel.GetColorName(Jewel.Type.HeroScroll)`. That value is passed as `{1}` in the message, where it fills in as the reward's name.

I'll rename `afkStage` to `beforeStage` so it matches the helper's existing term. I'll rename both `difficult` locals to `levelDiff`, and `glevelColor` to `heroScrollName`. While renaming, I can drop the redundant `(int)` cast on what becomes `beforeStage`, since it is already an int. I considered more elaborate names, but reusing `beforeStage` keeps the two methods reading the same.

The `beforeStage` in the layout loop and the one in the helper live in separate methods, so they cannot clash. The helper's divide by `levelDiff` keeps the same zero-divisor behaviour it had before, so this rename does not touch it. All these names are locals, so no other file needs to change. The Localization key strings stay exactly as they are, so translations are unaffected. A test, if any, would only confirm that item positions and the notice text match what they were before.